Under Mono, the project archive dialog closes as soon as OK is clicked, before its folder check runs. A missing folder therefore still dismisses the dialog. It should stay open after a failed check so the user can correct the folder, and close with OK only once every check passes.

In this file the OK handler loops over the entries and checks each folder with Directory.Exists. On failure it reports InvalidFolder and sets DialogResult to None, which relies on the OK button carrying DialogResult.OK. On Mono that approach fails, because Mono closes a modal form as soon as a button with a DialogResult is clicked, before the Click handler runs. Resetting to None therefore comes too late. The fix is to take the DialogResult off the OK button, probably in this form's designer code, which still needs a look. The handler then sets DialogResult = DialogResult.OK itself at the end, once every folder passes. I keep the existing None assignment and update its comment to say that the button carries no DialogResult.

The same pattern recurs across other dialogs: the LibManEditor ones, UserManagementUI, WorkspaceEditor, DeviceCommunicationEditor, VisualElemRepository, ProjectCompare, and the extract handler in this namespace. All of them are handled the same way. A test should pin down three things: an invalid folder keeps the dialog open with DialogResult None; all valid folders close it with OK; and Cancel still closes it.